In the networked match HUD code, the local variable that holds the opposing player's data is called `player2`. Next to `player`, the name is vague and makes the scoreboard and HP-bar logic harder to follow. It should be renamed so it plainly says it is the opponent's record. Behaviour must stay exactly the same: the same name, score, max HP, HP and ready indicator appear in the "Hpbar (1)" section of the HUD.

The method looks up `Canvas2` under `UICamera` and declares two `CPhotonPlayerData` locals, `player` and `player2`. It fills `player2` by finding the entry in `players` whose `roomid` matches `otherPlayers[0].ID`, and returns early if none matches. Otherwise it writes that entry's `id` and `score` into the "Hpbar (1)" labels. It writes max HP from `otherPlayers[0].CustomProperties["mhp"]`, and writes the same value into HP when the state isn't `start`. It shows the ready marker when the state is `ready`. The numbered name `player2` hides that this is always the opponent, so I'll rename it to `rival`, which matches how the UI treats it. Something like `otherPlayer` would be too close to the existing `otherPlayers` list.

This is a pure rename of a local. Every use is inside this method: the declaration, the assignment in the loop, the null check, and the references in the HUD updates. So nothing outside the method is affected, and the early-return path and the `otherPlayers[0]` lookups stay as they are. I'm doing a similar naming cleanup in `CNetWorkPlayerController`, where the instantiated skill effect `b` becomes `effect`. A test or manual check only needs to confirm that the opponent's name, score, HP and ready state still show correctly in a two-player room.